The menu state that means "main menu is showing" is named NONE, which reads as "no menu" and misleads anyone driving or testing the start flow. The start sequence also needs automated coverage: the logos, the main menu buttons in Spanish, saved options being applied, and the exit button.

Today the menu-state enum is declared at the top of the MainMenu script. Its NONE value is the default of MENUSCREEN, and OnGUI draws the main menu only while MENUSCREEN equals NONE. ScapeOption also checks for NONE. So NONE really means "we are on the main menu", which is backwards. The enum also lives in one MonoBehaviour's file even though other scripts probably switch on it. I plan to move the declaration into its own shared place and rename the value to MAIN_MENU. Simply adding a second value with the right name would leave two names for one state.

Every NONE reference in this file has to follow: the default field value, the early return in OnGUI, and the Escape check. Other scripts that set or compare against eMenu.NONE still need a look and must be updated, or they will stop compiling. Tests should pin down the startup behaviour. A first start shows the logo and writes options.kok and LogHardware.txt. The logos reach main_menu_3D on their own. A saved options.kok skips the logo and applies the resolution, quality, volume and en_US labels. Clicking SALIR ends the session.